The bot client no longer builds against the reorganised networking and shared-data code. BotClientContext still uses the old namespaces and the concrete meta network class. The bot harness needs to compile again and keep running its metagame scenarios against the current client network layer.

BotClientContext pulls in Shared.Common and Network, and it stores the meta connection as a concrete MetaNetwork, both in the constructor and in the Meta property. The client network code now lives under Meta.Client.Network. Descriptions now comes from Shared.CommonData. Elsewhere the bot code (BotScenario's mMetaService list and PlayerContextTestClass) now passes the connection around as IMetaNetwork. If the context keeps the concrete type, it will not accept what those callers hand it. So I switch the usings and type both the constructor parameter and the Meta property as IMetaNetwork. I don't keep a cast back to the concrete class: that would tie the bot back to one implementation.

The setters stay protected, so subclasses still work. Any subclass that passes or assigns the concrete type probably still needs a look. Members the bots use through Meta, such as CommandHandler and SendQuery, have to exist on the interface. That needs checking. The main test is that the bot project builds and that a scenario runs through account creation, metagame connect and disconnect handling.